The SMS login handler is awkward to read. It stores the server reply in a temporary named oldResponse, then copies it into response only after the error check. It also builds an explicit string array just to pass the signing parts. Tidy it without changing behaviour.

Right now the SMS login method posts an SMSLoginRequest to api/dt_editor/login_sms/ and stores the LoginResponse in oldResponse. It checks oldResponse.code, shows Lang.Text(oldResponse.msg) in TextError on failure, and only then declares response as a plain alias before calling DtGlobal.Instance.UpdateUserLogin and raising LoginSuccessful. The alias adds nothing. I'll name the awaited result response from the start and use it throughout. The encryption field is built by passing a newly created string[] of phone, machineId, captcha and the salt to ApiHelper.APIEncrypt.

I can pass those four values directly, but only if APIEncrypt takes a params string array, so I need to confirm its signature first. The values and their order must stay identical, or the server-side check will no longer match. The same pattern exists in the WeChat, bind and register handlers, so I'll make the same edits there to keep them consistent. A test should check that the computed encryption value and the failure and success paths are unchanged.